The discount-period check in the utility class uses single-letter locals (c, f, a, d) that make the time-slot lookup hard to follow. Rename them to readable names so the logic is clear to maintainers, without changing behaviour.

InDiscountPeriod takes a byte array zksd and reads the current hour and minute. It computes a slot index of hour times four plus minute divided by 15, plus one, because the comment says the first byte is skipped and each hour has four 15-minute slots. If that index is greater than or equal to the array length it returns false. Otherwise it takes that byte as a weekday bitmask and tests the bit for the current DayOfWeek. The logic is fine, but the names c, f, a and d hide what each value means.

I am only renaming the locals: hour, minute, slotDays and weekDay. I am not changing the bounds check, the index formula, or the three separate DateTime.Now reads. Reading the clock once would be cleaner, but that is a behavioural change, so I leave it for another time. This is a pure rename, so existing tests should still pass. A test could still fix a slot byte and check the result for a chosen weekday.